The routine that builds the culture information text checks whether the currency and number group separators agree, and whether the two decimal separators agree. It collects its findings in a local variable called `s1`, which says nothing about what it holds. That makes the method harder to read and review, along with several other vaguely named locals elsewhere in the desktop app. The collected text should be held under a name that says it holds the mismatch notes. The report users see must not change by a single character.

The method appends to `info` and then compares the current culture's `CurrencyGroupSeparator` with `NumberGroupSeparator`, and `CurrencyDecimalSeparator` with `NumberDecimalSeparator`. For each pair, it first checks whether the lengths differ. If they do, it adds a "have different lengths" note. If they match, it compares the pair character by character and adds a "not equal" note when a character differs. If nothing was added, the local is set to a single line saying the values are consistent. Finally it is appended to `info` with a trailing line break. All of that flows through one string named `s1`. The comment before the final check even has to explain that an empty `s1` means no mismatch, which shows the name is not carrying its meaning.

I am renaming it to `notes`, because every string written into it is either a "Note:" line or the fallback statement that everything is consistent. I considered splitting it into one variable per separator pair. That would change how the text is put together and invites behaviour drift, so a plain rename is the right size here. The comment about the empty check gets reworded to match, to "Empty notes mean no mismatch was found in either pair." The message strings, the conditions and the order of appends stay exactly as they are.

The same kind of cleanup is happening alongside this in other view models. There, `isDirectoryCreated` becomes `isSavedToTemp`, and `val`, `x`, `index1` and `count1` get descriptive names. Those are separate edits, and the names in this method do not depend on them. Since the local is method-scoped, nothing outside needs updating. A test, if one exists for this output, should check that the generated text for a few cultures is byte-identical before and after. That should include one culture where the separators agree and ideally one where they differ.